The code that writes the "MissingMarks" attribute is harder to follow than it needs to be. It converts each group's count to a 64-bit value and tracks a separate flag just to know whether any groups exist. I want it simplified without changing what gets written to the report.

Right now the loop over atwReportGroups adds each MissingMarkCount into a long through Convert.ToInt64. It also sets hasMissingMarks to true on every pass. The attribute is written only when that flag is set, so the flag really just records that the collection had at least one entry. Checking atwReportGroups.Count > 0 after the loop says the same thing directly. Because += on an int accumulator compiles against MissingMarkCount, the count is probably already an int, which makes the conversion to long unnecessary.

The behaviour has to stay the same. With no groups, no attribute is written. With groups whose counts are all zero, "0" is still written, because the old flag was set on any iteration, not only when a count was non-zero. Narrowing to int means a total above the int range would overflow. That is probably unrealistic for missing-mark counts, but I should check it against the source data. Tests should pin down three cases: the attribute is absent for an empty list, it is "0" for all-zero groups, and it is the correct sum across several groups.